The test ItemWithAVertexWithoutANormal_IsWrittenWithoutNormals spells out the full namespace path RensazaGeometry.Factories.Geometry on every geometry factory call. This makes the vertex and mesh setup hard to read and out of step with how the other factories are referenced at the top of the file. The setup should read cleanly, with no change in what the test builds or asserts.

The test builds three vertices from (x, y) pairs. Each vertex gets a coordinate at z = 0 and a normal of (0, 0, 1) only when y is not greater than zero, so one vertex has no normal. The vertices then go into a triangle collection with indices 0, 1, 2. Every one of these calls is written through the fully qualified RensazaGeometry.Factories.Geometry. The file already imports other factory namespaces such as LanlaZa.Factories and RensazaGLTF.Version2.Factories, so the fully qualified form is just noise. It makes the normal-or-null condition, which is the point of the test, harder to see.

I'll add a using directive for RensazaGeometry.Factories and call Geometry.GetReadOnlyVertex, Geometry.GetReadOnlyCoordinate3D and Geometry.GetReadOnlyTriangleCollection directly. The main risk is that the short name Geometry is ambiguous. Item.Geometry is a property, which is fine because it is reached through an instance. But another imported namespace, or something in the test class, could also define a Geometry type or member, which would cause an ambiguity or make the name bind to the wrong thing. I need to check that against the other factory namespaces before I rely on it. If there is a clash, an alias would be the fallback. Only this test and the using directives are affected. The test's behaviour stays the same: it still checks that a mesh with a missing normal is written without normals.